The heroes are being renamed: Orc becomes Ravager, Paladin becomes Crusader, Phoenix becomes Sunbird, Dark Elf becomes Shade Countess and Demon becomes Electric Demon. The hero type enum and the display names are changing to match. The skill tests still refer to the old hero types and to the old skin name, so they will not build, and they no longer describe the game as it ships. They need to use the new hero names while still covering the same heroes, skills and skin check as before.

The skill tests pick heroes by their `HeroType` members. The theory `EveryHeroSkillTakesEffectOnTheServerAndBothClients` runs six blue/red pairs, and those pairs include `Orc`, `Paladin`, `Phoenix`, `DarkElf` and `Demon`. The chakram, poison-bolt and charge facts all put Orc on the red side. The skin fact starts a Paladin with skin 1 and expects `PeerSkin` for Alice to return "PaladinSkin1" on the server and on both clients. Once the enum is renamed to `Ravager`, `Crusader`, `Sunbird`, `ShadeCountess` and `ElectricDemon`, none of those old members exist, so this file stops compiling.

I'll rename the references in place, one to one, so each test keeps exactly the hero pairing it had. I could instead keep the old names as extra enum members with the same values, marked obsolete. That would leave two names for one hero, and the menu and match code are already moving fully to the new names, so aliases would only hide stale uses. The enum keeps its order. That matters, because heroes travel as `(int)hero` in `PeerJoin` and the match code relies on that order, so the numeric values every peer sees stay the same.

The skin string is the one spot that is more than a mechanical rename. The expected value becomes "CrusaderSkin1", which assumes the skin object or asset for that hero is now named after Crusader. The match tests already expect creators and proxies such as "CrusaderCreator" and "RavagerProxy(Clone)", so the prefabs are probably renamed to match. I still need to check how `PeerSkin` builds its result before trusting that. The skill script prefixes keep their old asset names: `Crusader` maps to "NetPaladin", `Sunbird` to "NetPhoenix", `ShadeCountess` to "NetDarkElf" and `ElectricDemon` to "NetDemon". That means the skill lookups behind these tests should behave exactly as before. I'll keep strings such as "press Skill02Slot" and `HeroAt("Bob")` as they are, since they don't depend on hero names.

Beyond this file, other references to the old names need updating too: the match helpers, the menu tests and the hero name table. Some of those are clearly changing alongside this file. I should search the rest of the project for any leftover `HeroType.Orc` or "Paladin" strings used as identifiers.

The tests should still pin down the same behaviour. Every pair in the theory must still show its skill effect on the server and both clients. The chakram, poison-bolt and charge cases must still run against the renamed red hero. The skin fact must now confirm that the renamed skin name, "CrusaderSkin1", is what every peer reports.